The message classes carry extra property aliases with meaningless names, such as ࢃ, ota, ࢍ, ࡓ, osz, ࡏ, ࢯ and ࠑ. Each one simply forwards to a real property like Lv, Exp, DonationIndex, BossUnlock, BossOpen, Dif, BossState, DefaultOpenTime or HeroID. Game code, including the guild beast logic, uses these aliases, so it reads as noise and is hard to review or search. I want these opaque aliases gone and every caller to use the descriptive property names, with behaviour exactly as it is now.

Each affected message class pairs a real property with an alias. For example, `Lv` calls `SetLv` on write and returns `lv_` on read, and next to it sits a one-line property named `ࢃ` whose getter and setter just forward to `Lv`. The same pattern holds for `Exp`, `DonationIndex`, `BossUnlock`, `BossOpen`, `Dif`, `BossState`, `DefaultOpenTime` and, further down, `HeroID`. These aliases add nothing: no conversion, no extra check. They exist only so callers can write `info.ࢍ` when they mean `info.DonationIndex`.

One option is to leave the aliases and fix only the callers. That would let the names creep back in. Deleting the aliases is better because the compiler then flags every remaining use. I keep the readable aliases that exist elsewhere, such as `heroid`, `hero_id` and `equips`, since they are a separate question. I only drop the unreadable ones.

Removing a member breaks every caller, so the other files have to change at the same time. The guild beast code reads `info.ࢃ`, `ࡏ`, `ࢍ`, `ota`, `osz`, `ࠑ`, `ࢯ` and `ࡓ` in two places: the initial load and the update path. Those must become `Lv`, `Dif`, `DonationIndex`, `Exp`, `BossOpen`, `DefaultOpenTime`, `BossState` and `BossUnlock`. In the same code, `record.oxf` becomes `Pid` and `packet.otv` becomes `Type`. The equip plan window sets `oky` and `ola`, which become `HeroID` and `Equip`. HeroToolkit uses `RewardHero` and `AttStruct` aliases that map to `HasItemInfo`, `ItemInfo`, `EquipsCount`, `EquipsList`, `Id`, `IntValue` and similar. Each mapping has to match the alias's forwarding target exactly. A swap such as `BossOpen` for `BossUnlock` would compile but silently change behaviour.

Since each alias is a pure pass-through, the rename should change nothing at runtime, and the build itself proves no callers are left. A useful test would load the beast info from a message with distinct values in every field. It would then assert that level, layer, drop pack, drop weight, experience, boss time, reset time, state and kill level each come from the intended field.